The grid's test class covers almost nothing beyond one keyboard case: an unhandled key is reported as not handled. Nothing checks that an outline drawn around a cell range falls exactly on those cells, that a click maps back to the same cell, that a click in the title area hits no cell, or that page and zoom keys move and size the view as expected. These behaviours drive auditing highlights and navigation, so they need tests that catch any drift between drawing, hit testing and scrolling.

Right now the grid tests build a grid with MakeGrid and only assert that HandleKeyDown returns False for a plain key. The grid has several separate paths that must agree: GetRectangleForCell for one cell, toRectangle for a range, DrawRectangle_Range for the outline, and GetCellAt for hit testing. If one path forgets the title height or the scroll offset, the outline lands beside the cells or clicks pick the wrong cell, and nothing would catch it.

For the range test I set a TitleText so the title offset is part of the sum. I render with toBitMap, using a Graphics made from a host bitmap, and compare the location of toRectangle(2, 1, 3, 1) with GetRectangleForCell(2, 1, True). Then I draw the range in red on the bitmap and read pixels at the top-left and at Right, Bottom. Checking actual pixels, and not just rectangle values, shows that drawing uses the same coordinates. A point a few pixels inside the range must return the same object as Cell(2, 1). A point at y 2, inside the title, must return Nothing, which covers the title area above the first row.

For navigation I record row 1's top before any key. After Keys.Next, row 1 should sit above zero and isVisibleCell(1, 1) should be false. With the first modifier flag set, probably Ctrl, End should bring cell 49, 19 into view and Home should restore the original top exactly. Up with the same flag should zoom, and I pin the resulting cell width at 105 so a change in zoom steps shows up.